In the depot request class, the field that holds the session info is called m_iUserNr and the constructor parameter is called usernr. Both names suggest a user number, but the value is a CALNENOSessionInfo. The misleading names make the request classes harder to read and maintain. Names should describe what is actually stored. The redundant using directive for the class's own namespace should also go.

Right now CALNENODepotRequest takes a CALNENOSessionInfo as its "usernr" parameter. It passes that value to the CALNENORequest base constructor and stores it in m_iUserNr. The Hungarian "m_i" prefix implies an integer, and "UserNr" implies a user number, so anyone reading code that uses the field is misled about what it holds. I'm renaming the field to _sessionInfo and the parameter to sessionInfo. This is purely a rename. The base call, VersionHigh = 6 and VersionLow = 91 keep their current behaviour.

The file also has "using GarteTia;" even though it already sits inside namespace GarteTia, so that line is dead and I'm dropping it. The broker request has the same m_iUserNr/usernr pattern and gets the identical rename so the request classes stay consistent. Every other reference to m_iUserNr inside the depot class still needs a look and a rename. Because the field is private, no caller outside the class is affected. No behavioural test is needed. The project just needs to build, and existing depot requests should behave the same.